The availability and scheduled-hours series in schedule charts come out wrong. Each chart picks up one day past the requested weeks, so the last bucket holds a stray day and may even form a group of its own. The values per week or month are also averaged per day rather than totalled, so they cannot be set against totals such as estimated hours. Each bucket should cover exactly the requested range and show the total hours for that period.

In this builder, GetTimeScaleGroups walks from startDate to endDate inclusive (d <= endDate), skipping Saturdays and Sundays. Callers probably compute endDate the way the estimated-hours chart does, as DateOnlyHelper.AddWeeks(startDate, weeks), which is the first day after the range. When the range starts on a Monday, that end day is itself a Monday. It is not skipped as a weekend, so one extra working day lands in the groups and may open a new week group at the end. I will make the end exclusive (d < endDate) and update the param doc to say "first date after the range". That is cleaner than having every caller subtract a day. The weekend skip stays as it is.

The available and scheduled series both call ConvertToData with makeAverage: true, which presumably divides each group's sum by its day count. That gives hours per day, not hours per week or month, and it doesn't fit the group estimated-hours chart, which now sums ProjectHours per calculation period. I will pass makeAverage: false in both places. Other callers of ConvertToData and GetTimeScaleGroups still need a look, to check whether any of them relied on the inclusive end. A test should request a number of weeks starting on a Monday and pin two things: that exactly that many week groups come back, with no trailing day, and that each group value equals the sum of its daily hours.